A plane crash event can only start when the ambient plane is already in the player's view at the moment the event is created. The plane usually flies high over the airport, out of the helicopter's sight, so the mission is rarely if ever able to open. A plane crash should open whenever the plane is in the sky, and the plane should only come down once the player actually sees it.

Right now the PlaneCrash case in MissionSystem's start switch requires plane.spawned, AmbientVehicles.InView(plane.pos), a successful Planes.RequestCrash(r.eventId), and At(r, plane.pos). The InView check is the cause of the problem. The plane spends its time high above the airport, and a helicopter parked there does not see it. So creation fails and the mission never gets going. I am dropping InView from the start condition and leaving the rest of the chain alone. The crash is requested but held, and the plane itself dives once seen. That behaviour probably lives in Planes: crashRequested gets set, and crashing only turns on when the plane enters view. That side needs a look to confirm it works that way. I am leaving TrainCrash as it is, because the train sits on its rails at ground level where the player can see it. I am rewording the comment to match.

The test in TinyCity pins this down. After two frames the plane is spawned and not in view, yet MissionSystem.Create for PlaneCrash returns a valid id. After 30 frames the crash is requested but not yet crashing. Next I move the active helicopter to the plane's height, eight tiles short of it, and within two frames the plane is crashing. I then run frames until the plane despawns, capped at 600. There are two valid endings. The record may still exist, in which case its type should be PlaneCrash | Debris. Or the event was cancelled because the crash was handed to another site, in which case MissionLog.MissionCanceled should be logged.